A C32B structure line in the default layout is ignored if it stops at SILL, or if it ends after the optional units field. Such a line has ten or eleven fields. The per-line parser already treats units and flow as optional, but the line is never handed to it. The cell and its group stay unchanged and nothing is logged. The line is dropped silently, so structure initial conditions (type, data index, height, width, sill) are lost. These shorter lines should be read like full ones.

Right now both C32B readers, the card class in the C18_C35 cards and the other reader that fills cs.Init, only parse a structure line when ParseDataLine returns at least 12 fields. Past that gate, the default-layout branch reads height, width and sill from positions 7 to 9. It reads units and flow only when the count is past 10 or past 11. The parsing code therefore already handles 10 and 11 fields, and the comments there admit that the caller's threshold of 12 makes those paths unreachable. The cause is just the gate. I will lower it to 10 in both readers so the two stay in step. I will also fix the comments that say the layout has 12 or 13 fields, or that mention the caller checking for 12. The other option is to pad the token array, but that adds nothing, because the length guards on units and flow already exist.

Edge cases: a line with fewer than 10 fields is still skipped, as before. Whether the alternate layout branch, the one that is not the default, is safe with only 10 tokens still needs a look. It may index past position 9. The test should build a Model with one StructureBcGroup holding one BcStructCell, set NQCTL to 1, and use a header without NWRGRP. It should feed a 10-field line through CardRegistry's C32B and assert that TimeControl's Type, DataIndex, Height, Width and SillLevel are populated.